The test suite is carrying more than it needs to. Several games have near-duplicate cases, such as extra key variants and separate tests that repeat what a neighbouring test already checks. In the five-in-a-row test file there is also a standalone group that exercises shared helper classes directly, namely the game-state phase machine and the object pool, rather than through play. I want the suite trimmed to one focused, behaviour-level check per concern, so it stays quicker to run and cheaper to maintain without losing meaningful coverage of each game.

The file ends with a SharedTests class holding two facts. One walks a fresh GameStateClass through EnterToNextState from before play to InPlay, GameOver and PlayCompleted, and also checks that a pause state is not in game. The other builds an ObjectPool<FivePiece> over a prefab made with Engine.MakeAsset and checks Pop, Push, UsingList, activeSelf and how the pool grows under a parent transform. Neither checks anything about how the five-in-a-row game plays. They test shared infrastructure that the game tests above them already use indirectly. That makes them the same kind of redundancy being cut across the other game files, where duplicate key variants and overlapping facts are being folded together.

I'll delete the whole SharedTests class rather than moving it somewhere else. Moving it would keep the maintenance cost I'm trying to drop. With both tests gone, the plain using for PublicDefinitions probably has no remaining unqualified user in this file, so it can go. The State alias stays because it names the namespace in full and is probably still used by the game tests above. I should confirm that nothing else here uses GameStateClass or ObjectPool unqualified, and whether the UnityEngine import is still needed without these GameObject uses.

Edge cases are mostly about the build. The file must still compile after the namespace import goes, and the closing braces of the AI test class and the namespace must stay balanced. The remaining tests need no new assertions. The point is that the five-in-a-row behaviour tests, including the AI getBestPos case, still pass unchanged.